When a player taps an alliance project node on the alliance map, the context menu that opens does not show which project it belongs to. It should show the alliance's current project on that node's upgrade path, with its name and level. Otherwise players cannot see how far their donations have taken a project.

Today AllianceMapUI gets the AllianceProjectDefaultContextMenu component from the prefab. It adds that component as an overlay, stores it in contextMenu and tracks it on the node's transform. The menu is never told which project the node stands for, so it has nothing project-specific to display. The menu is gaining SetProject, which takes an AllianceProjectTemplate. It looks up the alliance's current status on that template's upgrade path and fills a portrait with it, falling back to the template itself. The node view now resolves ProjectTemplate in Awake from a serialized project id.

I keep the typed instance in a local, call SetProject with projectNode.ProjectTemplate, and then Track it. Only after that do I assign contextMenu, which is probably typed as the base overlay. One edge case needs a look: ProjectTemplate is null when Config.Shared is missing or the id is unknown. SetProject dereferences template.upgradePath_id when the player has an alliance, so that case would throw. A test should check that a kingdom's project menu shows the level its donations reached.